The object pooler's private list of pools is named with an s_ prefix, unlike the m_ prefix used for fields elsewhere in the code being tidied. The name should match that convention so the code reads uniformly, with pooling behaviour left exactly as it is.

Right now ObjectPooler keeps a private static list of ObjectPool instances. Awake clears it and adds one pool per entry in m_Templates, passing itself as the owner. The static Get(int) returns the pool at that index. The only problem is the name. s_Pools stands out from m_Templates and from the m_ fields I am introducing elsewhere, such as m_Logs in AILogger. So this is purely a rename to m_Pools. The field stays static because Get is static and callers reach pools through ObjectPooler.Get. Turning it into an instance field or a singleton would be a larger design change, and this tidy-up doesn't call for it.

Because the field is private, the only references are the clear and add in Awake and the index in Get, so nothing outside this class needs updating. Behaviour should not change at all. Any test should check that after Awake, Get(i) returns the pool built from template i. It should also check that a second Awake clears the list rather than appending to it, which would shift the indices.